The movement code for moveable objects is hard to read. It is full of redundant casts, such as `(object) this is Unit`, `(UnityEngine.Object)` null checks and `(string) null`, and it uses a bare magic number for the radians-to-degrees factor. LINQ is called in static form, and one method parameter has a misleading name: `SetPause` takes its flag as `move`. I want the code brought up to normal, idiomatic C#/Unity style. Behaviour must not change at all: speeds, facing angles, portal and cableway handling, obstacle waits, animation calls and pausing must all work exactly as before.

Right now the class does everything through explicit casts. The speed getter and `GetAnimationSpeed` check the runtime type with `(object) this is Unit`, `Chest` or `Gremlin`. Null checks on `portal`, `cableway`, `obj` and `this.animator` cast both sides to `UnityEngine.Object`. The fern obstacle test is `(bool) (UnityEngine.Object) item`. Nulls passed to `PlayAnimation`, stored in `curRunCoroutine` or yielded are cast to `string`, `IEnumerator` or `object`. The facing angle in both `RunToObject` and `LookAt` multiplies by the literal 57.29578f. None of this is wrong, but it hides intent, and the two angle computations don't read alike.

Most of the casts have no effect on meaning. An `is` test on `this` gives the same result whether or not `this` is first cast to `object`. Typed null arguments only matter if there is an overload ambiguity. `PlayAnimation` is called with `ActionType` and a null second argument, and it probably has a single string overload for that shape. I still need to confirm no `int`-hash overload of `PlayAnimation` exists with a reference-type parameter, because then a bare `null` would become ambiguous. The Unity null checks are the part I have to reason about more carefully. As long as `Portal`, `Cableway`, `Obstacle` and the type of `obj` and `animator` derive from `UnityEngine.Object`, comparing with `!= null` on the static type still goes through Unity's overloaded operator, and `if (item && ...)` uses Unity's implicit bool conversion. Destroyed-object semantics therefore stay intact. I'm fairly sure these are components, but I'll check their base types rather than assume.

For the angle factor I'll use `Mathf.Rad2Deg`, which is the named form of the same float. In `LookAt` I can drop the temporary copy and assign `pos.z` directly, because `Vector3` is a value type and the caller's vector isn't affected. I'll rename `x` to `angle` so it matches `RunToObject`. The comparison `(double) dir.x < 0.0` becomes `dir.x < 0.0f`. Widening a float to double never changes its sign, so the result is identical.

The LINQ calls move from `LinqExtensions.FirstOrDefault<BaseObject>(...)` to extension syntax on `PointObjects`. That only compiles to the same method if `LinqExtensions.FirstOrDefault` is declared as an extension and its namespace is imported. If `System.Linq` is also in scope, `Enumerable.FirstOrDefault` could compete or win, so I need to check the usings and what `PointObjects` actually is. Either way the predicate and the `as` cast are unchanged. The `Find` call loses its explicit `Predicate<BaseObject>` cast, which the compiler infers from the lambda.

Renaming `SetPause(bool move)` to `pause` doesn't change the method's signature, but any caller that passes it as a named argument (`move:`) would stop compiling. I'll search for such callers. The body still just assigns `isRunPaused`. Nothing else in the file needs to follow from these edits, and I'm deliberately not restructuring the coroutine logic, the portal/cableway branches or the Fireman obstacle handling. This should be a pure readability pass.

Since behaviour must stay put, the checks should compare before and after. The speed getter should return the same values for a slowed Unit, a normal Unit, a Chest, a Gremlin and anything else. `LookAt` should give the same Y euler angle for directions with negative and positive x, including straight up and down. A destroyed portal, cableway or animator should still be treated as null. A paused run should still wait until `SetPause(false)` is called.